Adding an SPC sample is only possible through the menu or toolbar. Users who record many samples want a keyboard shortcut, Ctrl+F10, that opens the add-sample dialog directly. The shortcut must follow the same rules as the existing add command, so it does nothing whenever that command is unavailable. The add and manage dialogs should also be resolved through injection so other parts of the application can supply them.

SPCManager holds the facade, the selectable SPC node value and the data and name length limits. Its job is to expose AddCommand, ManageCommand and SynchronizeCommand. I'm giving it a constructor that takes IFacade and builds all of these in one place. It also subscribes to the license-state event so command availability refreshes. The add and manage dialogs come from Injector as new dialog interfaces and are opened with ShowAndForget, so the manager doesn't depend on concrete views. The UI.Localization.Factories import then seems to have no remaining use, though I still need to confirm that.

For the shortcut I'm pushing a handler onto KeyboardShortcuts.ApplicationShortcuts for F10 with Control. The handler calls AddCommand.CanExecute first and only then executes. That way the shortcut obeys exactly the same gate as the button instead of repeating the condition. Key and ModifierKeys are written with the UI.Interfaces.UI prefix, because WPF types with the same names could otherwise collide. ManageCommand also requires SPCActive, and SynchronizeCommand stays asynchronous. A test should check three things. Ctrl+F10 opens the add dialog when AddCommand can execute. It does nothing when the command cannot. ManageCommand stays disabled while SPC is inactive.